When the Killer booster is tapped on a cell that has no candy for a moment (its candy has just been killed and the next one has not come in yet), the booster should do nothing there: it should be put back unused, its button should no longer look active, and the player's Killer count should stay the same instead of being spent.

The Killer is cast from its booster button and then applied by tapping a cell, which receives OnMouseDown. After one Killer kills the candy at 0x0, there is a window where that cell is empty and input is unlocked again. I need to check what the Killer path does when the tapped cell holds no candy. It probably either spends the booster on nothing or stays stuck in its active state. The wanted behaviour is that an empty cell gives the Killer no target, so the booster goes back untouched.

The test reproduces this deterministically. It plays level 1, uses one Killer on 0x0, and runs until CandyAt(0, 0) is null and IsInputLocked is false. Then it grants one more Killer, clicks BoosterKiller, and taps the same cell. It pins down two things: the button's activeState is inactive again, and GetBoosterCount for the Killer is still 1. I'll keep the fix in the tap handling so an empty-cell tap cancels the cast rather than consuming it.